The catacombs floor barely rewards fighting or searching. Skeletons and archers almost never leave gear behind. Rings and amulets, though listed as mob loot, are too costly for any mob there to carry. Crates only ever give coins, small potions or a bone. A ring or amulet that does drop may also turn into a recipe instead of an item the hero can wear.

I want a floor where:
- regular mobs sometimes drop real equipment, including jewellery and a berserker weapon,
- crates now and then hold a ring or an amulet,
- ordinary mobs drop modest coin piles,
- the boss still pays out the big ones.

Right now the floor mobs are built with a mobPrice of 12 for the skeleton and 14 for the archer. Their dropItems list holds the cap, the ring and the amulet. The jewels come from FloorJewel at a price of 700. As I read Mob.GenerateLoot, a mob may only carry gear up to four times its own price, so 48 or 56 is far below any jewel. In practice that loot list is dead. The same mobs also get the large "coins" pile for four of their five coin tiers, which pays out more than a trash-level fight should. Crates draw from the coin, coins, hp, st and bone drops only, so jewellery has no other route onto the floor.

The fix is mostly in the numbers, not new mechanics. I raise the skeleton to 150 and the archer to 160 and drop the jewel price to 200. With the four-times rule, 150 and 160 leave plenty of room for a ring or an amulet. I considered leaving mob prices low and making jewels nearly free instead. But a 48-coin ring would be meaningless next to the shop's stock. Raising mob price also feeds the coin logic, so I have to watch that. I set maxLoot to 3 so a richer mob can't spray a pile of items. Below a price of 240 a mob should only drop small coin piles, so I change Coin2 from the big pile to the single coin. Both regular mobs sit under that line. The boss copies the skeleton's coin tiers, so without care it would inherit the smaller Coin2. I point its second tier at skeleton.Coin3 so it keeps big piles from the second tier on.

I also want a weapon in the mix, so I add an "axe" floor drop built from the first berserker weapon in the items database. I put it on the mob dropItems list. Whether that axe fits under 600 or 640 depends on its price in the database. That still needs a look so the axe isn't as dead as the jewels were.

Crates pick one entry of their drop array at random. Adding ring and amulet to the five common entries as-is would make jewellery far too frequent. So I list the common drops twice and then append the two jewels once each, which keeps the jewels rare. I'll write a comment stating the intended odds. I should check it against how Container actually picks, since the array length alone doesn't obviously give the ratio I want to claim.

The subtle part is recipes. ItemDrop.Init probably turns a dropped item into a recipe when the shop stocks it, or when some rule about non-player drops applies. The shop sells no rings or amulets, so a jewel drop should stay an item. Setting isPlayerDrop when the item is an ItemRing does that for both jewels, since FloorJewel builds amulets as ItemRing too. Everything else keeps the current recipe behaviour. Because random draws shift with the new loot tables, existing tests that rely on a seeded floor may need to start differently or match more loosely.

Tests should check several things:
- A skeleton's generated loot can contain a ring, amulet or axe, and never more than three items.
- Regular mobs only ever drop single coins from the first two tiers.
- The boss still drops the big pile from tier two.
- A jewel picked up from a mob or a crate lands in the inventory as the ring or amulet itself, not a recipe.
- Crates sometimes yield jewellery over many openings.